Every time the Update action is used in the tray application, one more exit callback is registered with the auto-updater. After several clicks, the application's Exit routine runs once per click when the updater asks the app to close. It should run only once, however many times Update is clicked.

The update method sets up AutoUpdaterDotNET: server URL, ForcedDownload mode, and the temp path as the download folder. Each time it runs, it also adds an anonymous lambda to the static AutoUpdater.ApplicationExitEvent, and that lambda calls Exit(null, null). The event is static and the method runs on every Update click, so handlers pile up. A lambda can't be unsubscribed later because each one is a separate delegate instance.

I'll move the callback into a private instance method. Then I can remove it before adding it again, which keeps exactly one subscription. Removing a handler that isn't subscribed is harmless, so the first call works the same way. One question for a test: does a single updater exit call Exit exactly once after repeated Update clicks? I'd also check whether Exit tolerates being called twice from other paths. That still needs a look.